When a curve is turned into points with an arc step of zero or less, each arc or bulged polyline segment yields only its end points. The arc collapses to a straight chord, so the outline no longer follows the real shape. A non-positive step should fall back to a sensible fixed angular spacing, so arcs always come out as arcs. The routine's third parameter also has an unexplained name and no stated purpose. It should get a meaningful name, and the documentation should say plainly that it currently has no effect.

At present `addArcInner` starts with a count of 1 and only raises it when `arcStep > 0`, to the ceiling of arc length over `arcStep`, less a tiny epsilon. With a zero or negative step the loop from 1 to count − 1 runs no times, so no inner points are added. Every arc that goes through `CurveToPoints_SegArcsOnly`, and probably the Arc and Circle branches that share the helper, ends up as just its end points. The doc comment hides this: it only says "no longer than arcStep", which means nothing when the step is not positive.

I want one formula for the count. With a positive step it stays length divided by `arcStep`, so existing callers keep their output. Otherwise it becomes |sweep| divided by 5 degrees (π/36), using the same epsilon and a floor of 1. I could have used the third parameter as a chordal deviation limit, since callers appear to pass something like that. But its meaning is not settled, and applying it would silently change results for callers who pass a positive step. So I name it `maxDeviation` to match the callers' form and state in the summary that it is not applied. Only `arcStep` decides the pieces. The rename changes only the parameter's name. Positional calls are unaffected, but any call that passes it by the name `arg3` still needs a check.

Tests should pin these cases:
- A 90° arc with `arcStep` 0 gives exactly 18 pieces, so 17 inner points. The epsilon must stop rounding from pushing it to 19.
- A negative step behaves the same as 0.
- A negative sweep still yields a positive count, through `Math.Abs`.
- A sweep smaller than 5° stays a single piece.
- With a positive step, results are unchanged from today.
- A closed bulged polyline still ends on its start point, with no duplicate points.